Several identifiers across the hot-fix UI and manager code are misspelled. Examples include the chat manager's private-message event being named "Pricate", and locals like "playerIocn". These typos make the code harder to search and read. Wanted: consistent, correctly spelled names, with no change in behaviour and no break in the existing scene or prefab lookups.

In this chat panel, the window subscribes to ChatManager.Instance.OnHaveNewPricateChatMessage. It unsubscribes first, so repeated initialisation leaves only one handler. The avatar block holds a local named playerIocn. Both are typos. The event is declared on ChatManager, so renaming it to OnHaveNewPrivateChatMessage means the declaration and every subscriber and invoker elsewhere must change together. Otherwise the build breaks, and I still need to check every reference. The -=/+= pairing stays as it is.

One trap is that string lookups refer to GameObject names in the hierarchy. GetChildComponent<Image>("PlayerIocn") has to keep the misspelled string, because the child object is probably still named that way. Renaming only the C# variable to playerIcon is safe. The task panel follows the same rule with "TaskDescriptiponText". I won't touch scene or prefab names here. Because this is purely a rename, the checks are a clean compile and an in-game run where a private message still triggers OnHaveNewPrivateMessage once and the avatar sprite still resolves.